The optimization queue states are spelled differently across the client. The fill-optimization job sets states like Optimize, Completed and ERROR. Other jobs and forms use names such as 正在优化, 待优化, 优化异常, Optimizing, WaitOptimize, Running, Waiting, Processing, UnStarting and optimizeAwait. These don't agree with the shared OptimizeState enum, so the client no longer builds cleanly, and a state written by one job may not be recognized by another. Every job and form should use one consistent set of states: not yet optimized, optimizing, succeeded and failed. That way queue pickup, timeouts, resets and status display all agree.

Right now this fill-optimization job marks the queue head as OptimizeState.Optimize before doing any file work and pushes that state with UpdateAsync. It sets OptimizeState.Completed on success. In the catch block it sets OptimizeState.ERROR with the exception message and then deletes the entry. The scheduler that picks jobs looks for entries in the "optimizing" state so it runs only one at a time. If the value written here is not the one the scheduler tests for, the single-job guard stops working.

The cause is that the shared enum settles on a single vocabulary: UnOptimized, Optimizating, OptimizeSucceed and OptimizeFailed. The scheduler for this job is moving to test Optimizating and UnOptimized. So this file has to write Optimizating on start, OptimizeSucceed on success and OptimizeFailed on error. I keep the odd "Optimizating" spelling because the rest of the codebase uses it. Renaming it here alone would split the vocabulary again. I'm not adding local aliases or string mappings either, since that would hide exactly the kind of mismatch that caused this.

There is also a type ambiguity. SawAndCsvClass is apparently resolvable from more than one namespace now, so I qualify it as ViewModels.SawAndCsvClass when deserializing FileData. I still need to confirm that this is the type the queue producer serializes, so the CsvFileData and SawFileData fields line up.

The other files need the same treatment. This means the FillOptimization scheduler's pickup and timeout checks, the CSV multitask job's pickup and timeout, the service that marks a task started, the reset action, the status display text, and the places where new queue entries are created. The reset action and the places where new queue entries are created should write UnOptimized. The error path still deletes the entry, so the failed state set there only affects the local object. Tests should pin down that a running job blocks pickup, that success and failure write the right states, and that a reset task becomes UnOptimized again so the job can pick it up.